Ordinary users seeded with the default user role can see issue attachments but cannot attach files to an issue or view an issue's history. The role's default permission set should grant both, so that everyday issue work no longer needs an admin to step in.

The data-seeding code builds a fixed array of permission codes for the ordinary user role, and the comment says it has ten entries. Among them it already has AccessToPreviewIssueRelatedFileAttachmentsList and AccessToPreviewIssueRelatedIssueList. It does not have the code for adding issue attachments or for viewing issue history. So a seeded user can list attachments but is refused when trying to add one. I am also moving the AssignAttachments actions in the controller to PossibilityToAddIssueRelatedFileAttachment, away from the asset-oriented code. That means the user role has to hold that code too. Otherwise the actions would stay out of reach for ordinary users.

I insert PossibilityToAddIssueRelatedFileAttachment and AccessToPreviewIssueHistory just before AccessToPreviewIssueRelatedIssueList as leaves only, following the comment's rule that the role gets no parent codes such as EditIssue. I also change the count in the comment to twelve. Databases seeded earlier probably need a look, in case the seeding only runs on an empty role. A test should check that the seeded user role holds exactly these twelve codes and none of their parents.